The file and directory wrapper classes in RenneBex.IO call File and Directory by their short names. Once the project has its own types with those names in an enclosing namespace, these calls bind to the wrong type and break the build or behave wrongly. The wrappers must always reach the framework's real file system API, whatever other types the project defines.

The file wrapper forwards Exists, Delete, Copy, Move, Create, Open, GetAttributes and the three time getters to `File`, written unqualified. The directory wrapper does the same with `Directory`. Because these classes live inside `namespace RenneBex.IO`, C# looks for a simple name in RenneBex.IO and then in RenneBex before it looks at the using directives. Any type called `File` or `Directory` in either namespace therefore hides System.IO's static classes. The project is probably gaining such names as the shell-related types grow. When that happens these calls stop compiling or quietly resolve to something else.

I will write out `System.IO.File` and `System.IO.Directory` in full at every call site. That matches how the new CpuUsage code already calls `System.IO.File.Exists` and `System.IO.StreamReader`. A `using` alias or `global::` would also work, but full qualification is explicit at each call and needs no extra declarations. The other types in these signatures, such as `FileStream`, `FileMode`, `FileAccess`, `FileShare` and `FileAttributes`, stay unqualified. I still need to check that nothing in RenneBex shadows them. I also need to check that no type or namespace named `System` exists under RenneBex, since that would break the qualified names too. A test should build the project with those types present. It should then run the wrappers against a temp path: create a file, confirm Exists, read its attributes and times, move and copy it, then delete it. The directory wrapper needs the same round trip for create, list and recursive delete.